When an existing posting is opened in the edit control, or the user cancels the follow-up dialog after changing the type, the posting-type combo box does not show the posting's type. It should select the correct entry in both cases, so users can see and keep the type they expect.

Today the code assigns `.PostingType` directly to `cboBuchungsTyp.SelectedValue`, both when loading the posting and when restoring the type after the dialog returns Cancel. `PostingType` is probably an enum, while the combo's value member probably holds plain integers. `SelectedValue` matching is type-sensitive, so a boxed enum never equals a boxed Integer. The combo then ends up with no selection, or keeps whatever the user had picked, instead of reverting. I still need to confirm how the combo's data source is built. Casting with `CInt(.PostingType)` at both assignments makes the boxed value an Integer and fixes the lookup without touching the binding. Rebinding the combo to enum values would also work, but that is a wider change and would affect other code that reads `SelectedValue` as an Integer.

The `DoEvents` calls after each assignment stay as they are. A test should load a posting of each type and check that the combo shows it. It should also change the type, cancel the dialog, and check that the original type is selected again.